Reports that carry a calendar date field cannot be shown as a calendar through the report view service's client. A caller wants two things. The first is a per-day summary of an open view's rows between a start day and an end day, optionally capped at a number of items per day, with each item giving its date, a title and its entity. The second is a way to open the rows of a date range as a view of their own. Without these, calendar-style report pages cannot be built on top of the client.

The client class I am working in is a thin wrapper. Each method forwards to the service contract through `Call(s => ...)`, for example `LoadReportIntersectionData` and `ComputeReportViewInfoMatrix`. The server side is getting two new operations on the contract: `GetCalendarForCalendarSummary`, which returns `CalendarItem[]`, and `DrillCalendar`, which returns a `ReportViewContext`. The client therefore needs matching methods, or callers cannot reach them. I keep the same one-line pattern so the client stays a faithful mirror of the interface and adds no logic of its own. Filtering, ordering, the per-day cap and how the title is chosen all stay on the server.

The signatures have to match the contract exactly. `GetCalendarForCalendarSummary` takes the user context, the report context id, a start and end `DateTime`, and a nullable `int` for the cap, where null means no limit. `DrillCalendar` takes the same range plus a `ReportTextOutputType`. Because the range types are `DateTime` and the return type lives in the calendar namespace, the file needs `using System` and `using TorveNor.Design.Report.Calendar`. I place the new methods right after `LoadReportIntersectionData`, in the same order as the interface, which keeps the two easy to compare.

On the server, the intersection drill also starts honouring the view's own `Where`, so drills stay inside the current view. The test fixture gains an `Ordered` date and sets `CalendarDateField`. It uses a port of 18097 and a guard so the services are hosted only once. Through the client, the test should pin down three things. First, only the first column's values come back as titles. Second, the per-day cap holds: two "East" items on March 2nd. Third, a drill over the same day returns all four rows that fall on it.